A synchronous reload of the song library through Load() finishes without telling anyone. Listeners to the completion event, such as the main window's song list, only hear about background loads. A synchronous load should report its end the same way, so that whatever refreshes on completion also refreshes after a blocking reload.

Today Load() builds its own SongLoader, calls LoadSongs, hands the result to TakeSongs and returns. Its doc comment states plainly that no events are raised. The background path works differently. Its completed handler takes the songs and then raises SongProcessingCompleteAsync with a ProgressEventArgs at 100, with IsCancelled copied from e.Cancelled. So anything that waits on that event never learns about a synchronous reload. That is probably why the UI tests have to pump and wait for the list to fill. I will pull the event-raising part of the completed handler into a small helper that takes a cancelled flag. The handler will pass e.Cancelled, and Load() will pass false, because a synchronous load cannot be cancelled. Sharing one helper keeps the arguments and the null-checked handler copy identical on both paths, rather than duplicating them. The doc comment on Load() has to change too, since it would otherwise still promise that no events are raised.

One edge case needs care. The event now fires on whichever thread calls Load(), not where the background worker's completion lands. Subscribers that touch controls may therefore need to marshal to the UI thread, and that is still worth checking. A test should call Load() and assert that SongProcessingCompleteAsync fires once, with IsCancelled false, after the songs are in the list. It should also confirm that a cancelled background load still reports IsCancelled true.